The app icon cache in LorleVelAppIcon is not safe when several threads ask for an icon at once. Two callers can race on the shared cache and each build an icon, or corrupt the dictionary. Concurrent requests for the same size should get one cached icon.

Right now IconFor rounds the requested pixels with Nearest and checks the static Icons dictionary. On a miss it builds a new Icon from a read-only MemoryStream over IconBytes, stores it in Icons and returns it. None of this is synchronized. If two threads miss at the same time, both create an Icon for the same size, and one overwrites the other. The losing icon is probably never disposed, and callers may end up holding different instances. A plain dictionary can also be corrupted when writes run concurrently.

I'll lock on Icons around the whole lookup-and-create step, so at most one icon exists per size. I prefer this to a concurrent dictionary with GetOrAdd, because its factory can run more than once and still leak a spare Icon. Building an icon is cheap and rare, so holding the lock for that is fine. Any other code that reads or writes Icons probably needs the same lock, and I still need to check for it. A test should call IconFor in parallel for one size and assert that every caller gets the same instance.